When a user manually checks for scheme updates, the "checking" popup and the result popups (not found, failed) should be treated as one group. The "checking" notice should close reliably when the result arrives, and closing it should not touch unrelated popups. Today the popups are tagged with a value whose name gives no sign of what it groups, which makes this hard to trust or maintain.

The scheme-update popups are shown only when e is true. It shows an info popup with str_SchemeUpdatesChecking, later calls ClosePopupsWithTag, and then shows either str_SchemeUpdatesNotFound or, in the catch block, str_SchemeUpdatesFailed. Every one of these calls passes css as the tag. The name css says nothing about scheme updates. If the same value is used as a tag anywhere else, ClosePopupsWithTag(css) could close popups that have nothing to do with this check, or another feature could close ours. I want a dedicated tag, schemeUpdatesPopupTag, that belongs only to the scheme-update popups. I'd rather not rename css in place, because I still need to check what else refers to it. A separate constant or field keeps the grouping explicit.

The new tag has to be declared in the class, probably as a private constant string. I also need to search for any other ShowPopup or ClosePopupsWithTag calls that pass css, and decide for each whether it belongs to this group. A test should check two things: a manual check closes only the tagged "checking" popup before showing the result, and popups with other tags survive.